The fragment no longer builds against the current scanner library and app structure. It still uses the old OOApplication import, the old SQLite.Net import, and a stale name for the weight barcode type. Scanning a net-weight EAN should be recognised and handled again, consistently with the other screens.

The fragment's scan handler parses the barcode with ep.GetBarcode and checks whether TypeOfBarcode equals EAN13_WeightNetto before rebuilding the net-weight key. That key is prefix "20", the article number, then five zeros, and the weight is accepted only if it matches the scanned code exactly. Across the project the same weight check uses a different enum member in each place: VariableMeasureTradeItem, EAN13Weight, WEIGHT, Weighted, WeightEAN and others. The other screens are all moving to EanBarcode.BarcodeType.Weight from SE.DPAB.ScannerLib, so the stale name here probably won't compile. I'll switch this check to Weight and leave the rebuild-and-compare logic as it is.

Two imports also need to change. The OOApplication import becomes a static import of Logistik.OOApplication, as in the sibling file, and SQLite.Net becomes SQLite. Any remaining members this fragment uses from those namespaces still need checking after the switch.

A test should feed in a net-weight EAN and confirm the weight branch runs. It should also confirm that the exact-match check still rejects a mismatched code.